The code that reads the server's expiration bounds carries explicit casts that add nothing. This happens both in the validity check for a days value and where the bounds are stored into ApplicationSettings.Default. A similar cast sits in the XML settings helper. The casts make the conversions harder to read and hint at a type mismatch that probably isn't there. They should go, and behaviour must stay exactly the same.

Today the validity check turns config.ExpirationMin and config.ExpirationMax from milliseconds to days with UnitConversionUtils.MillisecondsToDays and passes only when days is at least the minimum and at most the maximum. A missing bound counts as zero, so with no maximum only zero or fewer days can pass. In each call, and in the two assignments to SettingsExpirationMin and SettingsExpirationMax, the value is cast to long first. The bounds are probably already nullable longs and MillisecondsToDays probably takes a long, which makes those casts no-ops. In the ternary, the literal 0 would widen to the type of .Value anyway. I still need to confirm both types before dropping the casts. If ExpirationMin were a floating-point type, the cast would be truncating, and removing it could change the result or the overload chosen. The XmlAttribute cast on Attributes["name"] in the settings helper is redundant for the same reason, since that indexer already returns an XmlAttribute, so I drop it at the same time.

Nothing else should change. The comparison directions, the HasValue guards that leave a stored setting untouched when a bound is missing, and the zero fallback all stay as they are. A test should pin the validity result for both bounds present, for a missing maximum (zero passes, one day fails), and for values exactly on each bound. It should also check that only the bounds that are present get written to settings.